The weapon tests in GameTests all open the same way: wait for the zombies to reach the fences, optionally switch weapon, list objects, aim at a zombie, fire once, and list objects again. That opening is copied into the Beretta, AK47, M4A1 and shotgun scripts. Any change to the wait, the aim, or the order of steps has to be made in every copy, and the copies can drift apart. I want the shared opening written once and used by each weapon test, with each test's assertions and command sequence kept the same.

Each weapon test builds its script as a local iterator. The first steps are identical except for how many times NextWeapon is sent. The Beretta test sends none, while the AK47, M4A1 and shotgun tests send one. Each test also declares its own `string zombie = null` local. The iterator assigns it through `Look(zombie = Zombie())`, and later assertions read it through `Health(Objects(), zombie)`. The M4A1 iterator lives inside the AK47 test and reuses that test's local. The zombie AI and Enemylogic tests declare the same local as well.

The duplication is the problem. I'll pull the opening into a single iterator method that takes the number of weapon changes as a parameter. Each script then forwards its commands with a foreach and a yield return. A parameter fits better than a boolean because it states exactly how many NextWeapon presses are sent, which is zero for the Beretta and one for the others. The harder question is the targeted zombie. The helper has to hand it back, but an iterator cannot have out or ref parameters. Returning a tuple or wrapper would ruin the simple string command stream that `Run` consumes. So I'll make `zombie` an instance field that the helper writes. Every test that declared its own local then loses it and uses the field instead. That includes the two zombie AI tests, which probably assign it through their own `Zombie()` call and need a look to confirm.

Timing is the edge case I care about. The iterators are lazy, so `zombie` only gets a value when enumeration reaches the `Look` command. The assertions after the forwarding foreach run after the helper has yielded everything. By then the assignment has happened, the same as with the local before. The nested foreach yields commands in the same order as the inline copies, so the harness sees the same sequence. The shared field is only safe if each test gets a fresh class instance. I expect the test framework creates one per test, but I should confirm that for this setup. Within the AK47 test, the M4A1 script overwrites `zombie` just as it overwrote the captured local before.

Nothing outside this class needs to change. The rest of each script stays the same, including the eleven further Beretta shots, the twenty-nine AK47 shots, the "screen" captures and the shotgun lock check. I'll add a short summary comment on the helper so its steps are clear without opening it.

The existing tests pin this down, since the change should not alter behaviour. The Beretta test should still see "90" health and the blood effect, the AK47 "75", and the shotgun "0". The zombie AI and Enemylogic tests should still pass with the field instead of their locals. If any of these change, the helper is not reproducing the inline sequence exactly.